Sound effects are not reliably brought back after the in-mission pause menu is used. After a restart from that menu, opening it and closing it again with the home button should resume effects every time it paused them, so the mission does not carry on silent.

The mission test already opens the pause menu with home and restarts the mission with secondary. It checks that the base scene loaded twice and that Time.timeScale is back to 1, but it never checks the SFX bus. Time scale being restored says nothing about audio. The probable cause is that one exit path from the pause menu pauses the SFX bus without a matching resume, either the restart path or the path where home is pressed again. I still need to check how the pause menu talks to the bus on each path.

I want the fix to pair every pause with a resume on every path that leaves the menu, not special-case one button. The test then pins this down. After the restart, it opens and closes the menu with home, waits, and expects exactly 4 "[bus] SFX paused" lines and 4 "[bus] SFX resumed" lines. Equal counts catch a missing resume, and they also catch a doubled pause or resume.